The UI test harness needs to support the new tests for the files, SharePoint and Exchange views. When the UI thread sits in a modal dialog that nothing answers, a test now hangs forever instead of failing. Tests also need a way to trigger an action that opens such a dialog without blocking. Each test should start with every area available and the files area chosen, whatever earlier runs left behind.

Today `Do` sends the action to the UI thread with `BeginInvoke` and polls `WaitOne(100)`. It only stops waiting when the action finishes or when `Ended` shows the UI thread has died. A modal dialog that no test answers keeps the thread alive but busy, so the loop never ends and the whole run stalls. I'll add a deadline 30 seconds out. Past it, the loop throws a `TimeoutException` that says the thread is probably stuck in an unanswered dialog. The `Ended` check stays as it is. For actions that are expected to open a dialog, such as starting a restore that shows the "Select Folder" prompt, a new `Post` only begins the invoke and returns. The test can then wait for the dialog and answer it. This is the same idea as the existing asynchronous click, but for any action rather than a click.

The new test classes also need a common starting state, so they can call one static helper from their constructors. It sets the test licence state so that every area is allowed. It also resets `UserSelectedTabPageIndex` to 0 and saves the settings, because that choice persists and would otherwise leak from one test into the next. Tests should pin down that a stuck dialog gives a timeout rather than a hang, and that each view opens from the files tab.